Right-clicking in the context for menu number 3 shows the wrong menu. Case 3 currently opens the menu class meant for case 30 and does not get a menu of its own. Case 3 should show its own right-click menu, so users see the items that fit that spot.

Today createRightMenu2 maps case 3 to MENU.right30menuneibor, so cases 3 and 30 share a class, probably by mistake. The doc comment even lists "3 and 13" as a shared pair, which does not match case 3 returning the case-30 class. That suggests the wiring was never settled. Elsewhere each case number has a menu class, such as right1menuneibor, right2menuneibor and right4menuneibor, though 2 and 7 share one. So case 3 should return a right3menuneibor built with the same components container.

Before I switch the case, I need to confirm that right3menuneibor exists in the MENU namespace and derives from STDRightMENU like the others. I also fix the summary so it names only 2 and 7 as a shared pair, and I should still check whether case 13 really shares a class with anything. Case 30 keeps right30menuneibor. A test should check that menu number 3 gives a right3menuneibor, that 30 still gives right30menuneibor, and that a number outside 1 to 30 still gives null.